When a tag's stored value is loaded back into the editor, the address and start-ID boxes show the wrong fields. For 0x1234 (4660) the ID shows 1, but the address is not updated and the start ID repeats the ID. Each box should show its own hex digit: 1, 2 and 3.

The value in txb2 holds several fields, one per hex digit. temp1 = temp2 / 4096 correctly takes the top digit for comb_ID. But temp3 = temp2 / 256 keeps both upper digits: 4660 gives 18, so the `temp3 < 16` guard skips comb_Address and the box keeps whatever it showed before. And temp31 = (temp2 / 256) / 16 is just temp2 / 4096 again, so comb_StartID always copies comb_ID. I will mask each field to its own digit: temp3 becomes temp2 / 256 % 16 and temp31 becomes temp2 / 16 % 16. I will also fix the comment, which describes the old result.

I am keeping the `temp3 < 16` guard and leaving temp1 unmasked. With the mask, the guard always passes for a non-negative value. temp1 can still reach 16 or more for values of 65536 and up; that is a separate question. I still need to check that comb_StartID has 16 entries. A test should load 4660 and check that the three combos read 1, 2 and 3.